Two local variable names in the stats code make it harder to read. In the loop over activities, the combined list of playback and video-identification activities is called `tmp`, which says nothing about what it holds. The code that records a video-identification event stores it in a variable spelled `donwload_event`, which is misspelled and suggests a download event. Both variables should get names that say what they hold. Behaviour must not change.

In the activity loop, `tmp` is set to `playback_acts`. That is the same list object, not a copy. `AddRange(video_identification_acts)` then appends to it, and the foreach skips the entry whose `id` equals `current_activity_id`. A comment above already warns that the list is shared. The name `tmp` hides all of this, so I am renaming it `other_acts` and changing the comment to use the new name. I am keeping the aliasing as it is, because this task only changes names and not behaviour. A reader should see from the name that this is the list of other activities the loop walks through.

In the event-saving method, `donwload_event` is a `DBVideoIdentificationEvent`. The misspelled "download" wording was probably copied from download-event code and does not fit here. I am renaming it `identification_event` everywhere it appears inside the try block. The assignments stay the same: the "N/A" fallbacks for title and former title, the activity ID and timestamp, and the `Save()` call. The catch block and its log message stay as they are. Both variables are locals, so no other file refers to them. Nothing else needs to change beyond making sure the build still compiles. No new test is needed. Existing tests of the activity listing and event saving should pass without changes.